The lobby scene's quit prompt buttons and the Vietnam reward button are not placed under their parent panels. So the test harness lets them be clicked while the panel is hidden. Clicking "yes" or "btnReceiveVN" should be refused while hidden, as in the real game.

Right now the Lobby scene setup adds a LobbyController and marks quitPanel, happyVietNam, bgSpine and instructionText inactive. Nothing puts yes, no or btnReceiveVN under those panels, so their active state does not follow their parent's. A "click yes" or "click btnReceiveVN" probably goes through even when no prompt is open. That lets the tests pass through states a player could never reach. I want to parent yes and no under quitPanel, and btnReceiveVN under happyVietNam, using the same Under helper the menu scene already uses. I will also parent the menu's yesQuit and noQuit under its quitPanel.

In the lobby tests I should pin down that clicking yes before Escape reports "yes is not active". Clicking btnReceiveVN while happyVietNam is hidden should report "btnReceiveVN is not active" and leave the crystal count unchanged. After that, the existing call path should still grant before + 200. The menu quit test will now hit "yesQuit is not active", so it has to call MenuEventListener.YesClick directly.